StockTests has a test named ZZDiag that always fails on purpose with Assert.True(False, info). It was only used to probe the receive-stock list view's internal scroll bars through reflection. It makes every run of the suite red and hides real failures. It checks no behaviour, so it should go, leaving the stock tests green and about real behaviour only.

ZZDiag seeds a stocktrail row for invoice INV-9, opens the inventory screen with AtInventory and clicks ITalk_Button_11. It then reads the private h_scroll and v_scroll fields of receivestock_list through BindingFlags.NonPublic reflection and records IsHandleCreated before and after selecting INV-9 in ComboBox3, and InvokeRequired after. It waits for BackgroundWorker1 and Label24 via PumpUntil, then ends with Assert.True(False, info). The only job of that final assert is to dump the collected text into the test output. It can never pass and was a throwaway diagnostic, so the whole method should be deleted rather than changed into a real assertion. Its probing of framework internals by field name is fragile and is not behaviour the app promises.

Nothing else in this class depends on it. The class should still close cleanly after the stock manual updates reload test. After deleting it I need to check whether the BindingFlags import, and the BindingFlags-based reflection on ListView that probably came with it, is still used elsewhere in the file. If not, that import can go too. No new test replaces it. The existing receive-stock tests already cover the invoice-selection path.